After opening a file, if I register a shadow in the shadow window and then switch away, I get a "変更されています" (has been changed) prompt even though nothing is unsaved. Registering should leave the record counted as unchanged, and the record label should then read "2/新規", so users aren't nagged about phantom edits.

In frmKage1's register path, when K(R) is 0, slot 13 of Kage for the target is written as 1, but K(R) itself stays 0. That state is normal after opening a file: Filename is set, Max is 0 and K is cleared, so K(R) was never set. The change check probably compares K(R) with what was stored, sees 0 against 1, and reports the record as modified when the menu action (mnuKage4Item_Click) runs. The fix I want is to write 1 into K(R) as well, so the two agree. That is better than special-casing 0 in the comparison, which would scatter the quirk. I'll also update the comment to say that an unset K(R) is covered too.

The test should rebuild frmKage1 after clearing K and setting Filename to "x.Les". It should register a shadow, fire the menu item, assert that no "変更されています" text appears, and check that lblRec shows "2/新規".